When a player picks the live card, the card in the waste slot becomes the new live card but also stays in the waste slot and in the deck. One card can then be in play in two or three places at once. After a pick, that card should exist only as the live card. The game tests need a way to set up and check this case.

In the game controller, the pick path copies the waste card into `live` and shows it, and does nothing more. I want to remove that card from `CardDeck.Instance.GetDeck()` and reset `waste` right after it becomes live. To test this, the local seat needs a known hand, and that exposes a gap in the `Give` helper. `Give` only returns slot cards whose names are in the wanted list. When I hand seat 0 a full set of new cards, its dealt cards that are not named stay in its slots and are never returned to the deck. They are probably overwritten or lost, which would skew the deck. So `Give` should also return every card sitting in the target seat's own hand slots. A card that is both wanted and in that hand matches the condition once and is returned once.

The pull, wait for `Game.play`, then double-tap sequence already appears in round and rule tests. The new test needs it too, so I'll move it into one helper on the base class and call it from all three. The test gives seat 1 a hand, gives seat 0 one with KD on top, and discards KD. It then waits for the local turn with a waste card and clicks pick. It should check that the live card is KD, the waste slot is empty, the live card is not in the deck, and there are no engine errors.